Letter-type pronunciation lessons need a proper page. Opening one should show the current letter with its IPA and examples, plus a numbered list of all letters in the lesson. The user wants to tap to hear the letter or any example, and a play control that plays every letter in turn, shows a pause state while it runs, and returns to play when it finishes. Examples containing a hyphen should not be spoken. Audio already fetched should be reused rather than requested, and billed, again.

A letter lesson's items are rows like "A#/eɪ/#apple,ant-eater". Reading the sample data, that is probably the letter, its IPA, then a comma-separated list of examples. The page that opens is LessonItemPronPage, backed by PronEntry rows. PronEntry carries Ipa, IpaTts and Show, but nothing that serves as the row's label in the entry list. For letters the natural label is the key itself, so I expose a Title that returns Key. That is simpler than adding a separate stored field that would only repeat the key.

The behaviour worth pinning down is what reaches TTS, since usage is recorded per request. Tapping the first three speaker buttons covers the letter, "apple" and "ant-eater". That should produce exactly two usage records, because a hyphenated example is not spoken. Playing all letters afterwards should add only one more record, for B, because A's audio is kept from the earlier tap. So the expected Tts character counts, in order, are the lengths of "A", "apple" and "B".

The test builds a course with two letter items and opens the lesson. It waits until the page shows the IPA and "ant-eater", then checks the numbered list "1. A 2. B". The usage check polls until at least two records exist, because the speech calls run asynchronously. Tapping ▶️ must show a ⏸️ button right away. After that the test waits until ▶️ comes back, which proves playback stops by itself after the last letter. At that point the page should be showing B's /biː/. The timeouts are generous because real speech synthesis sits behind each step.